The command converters no longer build against the updated shared data-exchange library: the calls that encode and decode the fixed weight of a PLU through `Utility.TransWeight` no longer resolve. Each call should pick one clear conversion while keeping the same scale factor, byte offset and wire format, so scales still receive and return the same weight values.

Right now the encoder passes `scaledata.FixWeight` straight into `Utility.TransWeight` with an integer scale of 10, casts the result to uint and writes it at offset 56. The decoder reads an Int32 from offset 56 and passes it with an integer 10. After the library update, the types of the weight properties or the `TransWeight` overloads probably differ, so these calls are ambiguous or match no overload. The sibling converters break the same way on `FixWeight` and `Weight`, and also on the renamed `VerifyResult` member and the log namespace, so all of them need the same treatment.

I'll keep `Utility` as it is, since other command modules share it, and make each call explicit at the call site. When encoding, I cast the weight to double. When decoding, I pass the scale as a double literal, which steers resolution toward the double-based path. The factor stays 10 here and 1 where the siblings use 1, so the scaling itself does not change. Converting decimal to double can lose precision at the last digit, and a negative weight still wraps in the uint cast. A test should round-trip a known FixWeight through the encoder and the decoder, then check both the raw bytes at offset 56 and the value that comes back.